The player script clutters its logic with local booleans that are always true and exist only to be compared against. Update, the move coroutines (left, right, up, down), Jump and Shoot each declare something like isActive or moving set to true and then test a flag against it. A reader has to check that the local never changes before trusting a condition. I want these conditions to read as plain tests of the flag itself, with exactly the same behaviour, so the sprite-switching and movement code is easier to follow and safer to edit. Similar leftovers elsewhere in the project get the same cleanup.

Right now Update starts by setting a local isActive to true. It then checks Sprite_Idle.active, Sprite_Shoot.active, Sprite_Jump.active and Sprite_Run.active against it, in that order, and hides the other sprites when one matches. The coroutines MoveLeft, MoveRight, MoveUp, MoveDown, Jump and Shoot each declare a local moving set to true. They use it either as a loop condition, as in while MovingLeft equals moving, or in the checks that make the run sprite transparent or bring it back. Nothing reassigns these locals between the declaration and the comparison. Each comparison is therefore just the flag's own value written the long way.

There is no functional bug here. The problem is readability and the risk it creates. A comparison against a variable tells the reader the right-hand side might vary. In Update, isActive sits next to comments about check order and which sprite wins, so a future editor could reasonably wonder whether it is toggled somewhere. The fix is to drop the locals and test the flags directly. For booleans, comparing to a true constant gives the same result as the bare value, so all these conditions keep their exact truth tables. I am not replacing them with a literal comparison to true. The bare flag is the idiomatic form and leaves nothing behind that looks like a knob.

I also considered a larger refactor, such as folding the four mutually exclusive sprite checks in Update into a single state value. That would change control flow. Update deliberately runs its checks in sequence, and the comment says the earlier check wins when two sprites are active at once. Rewriting that risks changing which sprite survives in edge frames, so I keep the sequence and the bodies untouched and change only the conditions. The same goes for the comments about deltaTime scaling and the 0.4 second jump delay. They stay accurate because nothing around them changes.

There is one edge worth noting while I am in there. MoveUp and MoveDown loop on MovingLeft, not on any vertical flag. I am only removing the redundant local, so they will still read MovingLeft exactly as before. Whether they should read a different flag is a separate question that still needs a look, and I will not fold a behaviour change into a cleanup. Sprite_*.active is the older GameObject property. Reading it directly behaves the same as comparing it to true, so swapping it for activeSelf or activeInHierarchy is also out of scope.

Other scripts have the same pattern and get matching tidying. SlenderKillFollowPlayer and BookFollowPlayer drop an unused float that only received a chained assignment. Level4DeathQA loses its throwaway floats and its true-valued bools. CheckControlles drops its ry local. In those files the comparisons end up as explicit comparisons to true, which is equivalent. The project probably contains more of these that are worth a later sweep.

Because behaviour must not change, a test should pin down the observable sequences. MoveLeft and MoveRight should keep stepping position.x while their flag is set and stop once it is cleared. In Update, with two sprites active at the start of a frame, the earlier check in Idle, Shoot, Jump, Run order should be the one left visible. After Jump's wait, the run sprite should come back only when a movement flag is set. Shoot should zero the run renderer's alpha only while moving and re-enable Sprite_Run after FireRate. A play-mode check of MoveUp and MoveDown should confirm they still loop on MovingLeft.